The receiver's DANL calibration has no table of its own for the Rx1 port, so DANL queries on PathRx1 cannot return calibrated values. Rx1 needs its own table that gets defaults like the other ports. Cal data saved before this table existed must still load, and in that case Rx1 should use full duplex port 2's values so older stored calibrations keep working.

RfDanlCal keeps one two-dimensional double array per port: FD1 to FD4, HD1, HD2 and the two loopbacks. In the load path, when there is no usable data, every array is allocated as m_Danl_NUMBER by m_Column_NUMBER and SetDefaultValues fills them. In the other branch, older data that lacks the FD3 and FD4 tables gets them filled from FD1 and FD2 through CopyCalData. I am adding m_PORT_RX1_DANL to that same structure. It is allocated next to the other arrays in the default branch, and SetDefaultValues fills it with hdValue2, as it does for FD2 through FD4. For loaded data I copy from FD2 using the existing CopyCalData pattern. That fits the FD3/FD4 precedent, and it is what the test expects: Rx1 reads full duplex port 2's data. I need to check that CopyCalData leaves a table that already came from storage alone, so newer files keep their own Rx1 values. The lookup code that maps PathRx1 to this table is probably elsewhere and still needs a look.

The test clears the Rx1 field with reflection, round-trips the object through Serialize and Deserialize, and asserts that QueryDanl on PathRx1 returns the value in FD2's table. The test's table helper therefore has to write table 2 as well as table 1.